The duplicate-number check in FindDoubleNumbers misses rows that are both assigned the same new number, so the conflict goes unmarked. Rows that share a new number should be flagged as doubles. Otherwise conflicting renumbering can slip through unnoticed.

Today, for rows with different handles, the pairwise loop marks both rows only when row j has no new number and row i's new number equals row j's old number. Two rows with the same non-empty new number match neither that rule nor the fixed-row rule described in the summary, so both keep their old numbers unmarked. There is also a gap in the existing test: if both NewNumber1 and NewNumber2 are empty and OldNumber2 is empty too, the rows are marked spuriously. I add a NewNumber1 != "" guard to that first condition to close it.

I handle the new case as an else-if branch inside the same Handle1 != Handle2 block. It requires NewNumber1 to be non-empty so that two rows with blank new numbers aren't treated as clashing. It sets IsDoubleCol to "1" on both rows and sets ret, the same as the sibling rule. I also extend the summary comment. A test should cover two rows with the same new number and a pair with both new numbers blank.